The H.264 Media Foundation encoder has some noisy literal arguments. The `ProcessMessage` calls for begin-streaming, start-of-stream, end-of-stream and drain wrap a plain zero in `unchecked(0)`. The progressive interlace mode is written as `(uint)2` on the output, fallback output and input media types. These forms suggest that overflow or conversion matters where it does not, and readers may stop to work out why. I want these arguments in their simplest idiomatic form, with no change in behavior and the same overloads chosen, so the media type setup and stream messages are easier to read.

At present the encoder sends four stream messages to the MFT. `MessageNotifyBeginStreaming` and `MessageNotifyStartOfStream` go out during setup, before the worker starts. `MessageNotifyEndOfStream` and `MessageCommandDrain` go out during shutdown, each inside its own best-effort try/catch. Every one of these passes `unchecked(0)` as the parameter. Separately, the output media type, the fallback output type and the NV12 input type each set `MediaTypeAttributeKeys.InterlaceMode` to `(uint)2` with a "Progressive" comment.

Neither form does anything. `unchecked` only affects arithmetic or conversions that could overflow, and a bare constant zero can't overflow. The wrapper probably dates from a time when the argument was something else, or it was copied from a snippet. `(uint)2` is a cast on a constant, which is fine, but C# already has a literal for this. The cost is only to readers. Someone seeing `unchecked` expects a wide value being narrowed and may look for a bug that isn't there.

For the messages I'll pass a plain `0`. The one thing to check is the type of the `ProcessMessage` parameter. It is probably a native-sized integer. A constant int zero converts to that implicitly, so the call binds exactly as before, and the compiler will tell me if it doesn't. I'm not switching to something like `IntPtr.Zero` or `nint.Zero`. That names a specific type I'd have to confirm for the binding, and it adds noise for no gain. Plain `0` reads the same on all four call sites.

For the interlace mode I'll use `2u` and keep the "Progressive" comment, which is what carries the meaning. Overload resolution on `Set` is the important part. The other attributes on these media types pick overloads by argument type: `(uint)` for the bitrate and `PackUInt64` for frame size, frame rate and pixel aspect ratio. `2u` has type `uint`, exactly like `(uint)2`, so the same `Set` overload is chosen and the attribute is stored as a 32-bit unsigned value. Writing plain `2` would be a real regression: it could bind to a different overload or fail to compile, and the attribute type matters to Media Foundation. A named constant for progressive mode would help a little more. It would also add a new symbol for three uses that are already commented, so I'm not adding one here.

Nothing else needs to change. The surrounding setup and teardown logic stays exactly the same: the low-latency codec API configuration, the assignments to `_mft` and `_dxgiManager`, the fallback output type path, and the try/catch blocks around end-of-stream and drain. The null-conditional `_mft?.` calls during disposal also stay as they are. All three interlace sites and all four message sites should be edited together so the file stays consistent. A partial edit would leave the old forms looking meaningful again.

This is a readability change, so what matters is proving behavior is identical. The project must build without new warnings, which confirms the `ProcessMessage` argument still converts implicitly and the `Set` calls still bind to the `uint` overload. If there is an encoder smoke test that creates the MFT, negotiates types and encodes a few frames, it should still pass. Ideally it would read back `InterlaceMode` from the negotiated output type and check that it is progressive, 2, as a 32-bit unsigned attribute. Disposal should still send end-of-stream and drain without throwing out of the best-effort blocks.